The drawing code is cluttered with casts that do nothing, such as a float literal cast to float and an in-range integer constant cast to byte. They make the arithmetic harder to read and review. I want them gone, with rendering exactly as it is today.

In the screen flash drawing, the computed fade alpha wraps 128f in a (float) cast, even though it is already a float literal. The next assignment writes (byte)(128) into flashColor.A, but C# converts an in-range integer constant to byte implicitly. Both casts are pure noise. I drop them and keep the outer (byte) on the fade expression, because a float-to-byte conversion does need an explicit cast. The value logged through Console.WriteLine and the final alpha of 128 stay the same. Whether that hard overwrite of the fade should stay is a behaviour question for separate work. This is only a readability pass.

The same kind of cleanup probably applies in other drawing and math code. Each removal there needs a look so that no float division quietly becomes integer division. Animation length from numFrames and FPS, and halving mapTextureSize, depend on the declared types. A test should check that the flash still draws with alpha 128 and that the logged alpha value does not change.